The code is full of casts to types that expressions already have, such as the wrapper theme types passed to the legend constructor for label themes. They add noise and hide real conversions. They should go across the codebase, with behavior left exactly as it is.

For ranged and individual-value label themes, the legend setup builds an mThemeLegend from the theme's InternalTheme. It first casts InternalTheme to mRangedTheme or mIndValueTheme. The same pattern appears elsewhere: casts of _pViewDoc to mOBJWINCLASSREC, casts to object, and typed nulls. The cast here is only redundant if RangedLabelTheme.InternalTheme and IndividualValueLabelTheme.InternalTheme are already declared as those concrete wrapper types. I still need to check that. If either is declared more broadly, dropping the cast would fail to compile or would bind to a different mThemeLegend overload.

I am dropping the casts rather than adding helper properties or changing declarations, because the types should already line up. If the declarations check out, overload resolution picks the same constructor as before, so runtime behavior does not change. The comment just above still says InternalTheme is exposed under a broader type and must be cast. That would become false, so it needs rewording or removing. A clean build is the main test. A test that builds legends for both label-theme kinds and checks the rows and InvisibleLegend wiring would pin down that the same overload is used.